The offer-download code is cluttered with throwaway locals. In the item loop, every field of each returned item is copied into its own variable before building the MenuInfo record. The FTP credentials and paths are copied into single-use locals too. The JSON serialization has a redundant ToString call. This makes the loop long and hard to read. It also makes it easy for a field to be mapped wrongly when the model changes. I want this file tidied to match the cleanup going on elsewhere, with behaviour exactly unchanged: the same frame-type filter, the same records inserted, the same images downloaded.

Right now, for each item in _items, the loop copies eleven properties (skuid, operatorName, countryid and the rest through reversionallowed) into locals named with a leading underscore. It splits Filter_Frametype on ':' and checks whether the frameid string appears in the result. If it does, it builds a MenuInfo from those locals and calls sql.insertMenuInfo. It then builds "prod" + skuid + ".jpg" and downloads that image through FTP_Client, after first copying FTP_USER, FTP_PASS, the server-plus-file path and the local path into more locals. Earlier, the request body is produced with JsonConvert.SerializeObject(...).ToString(). SerializeObject already returns a string, so the extra call does nothing.

The fix is purely mechanical. I read each property straight from _items[i] in the object initializer, the frame-type check and the image name. I pass FTP_USER, FTP_PASS, FTP_SERVER + _skuid_image and _skuid_image directly to DownloadFile. I also drop the trailing ToString. I considered pulling _items[i] into one local item variable, or switching to foreach. Either would read better, but I want to keep the diff close to the existing shape and to the other files being cleaned up the same way, where locals are simply inlined. So I leave the indexed loop and _len alone.

The main risk is a mis-mapping while inlining. Each initializer member has to take the property of the same name, and the frameid used in the filter must be the same value that is inserted. Repeated indexing is harmless because the list isn't modified inside the loop. The order of operations stays the same: insert, then download, and only when Check_Frametype > -1. Filter_Frametype is still split on every iteration. Hoisting it is tempting, but that is outside this cleanup.

Nothing else has to change in this file. Sibling files are getting the same treatment with their own renames. A test should run the offer download against a canned response with some items that pass the frame filter and some that don't. It should then assert that the same MenuInfo rows are inserted, with every field intact, and that DownloadFile is called with the same user, password, remote path and local filename as before.